The test helper that reads the accept window's text is named `Accept`, which reads like the modal's own `Accept()` action. Tests that call both in a row are confusing. Rename the helper so its name says that it returns the shown message, with no change in behaviour.

In the viewer, projects and blackboard tests, a static helper `Accept(ModalWindowHandler)` returns the accept window's text, or "" while its CanvasGroup alpha is 0. The blackboard fixture wraps it as `board.Accept()`. It does not press anything, yet sits right next to `modal.Accept()` and `board.Modal.Accept()`, which do. In the beta-max test one line asserts on `Accept(modal)` and a later line calls `modal.Accept()`, and the model-format test does the same with `board.Accept()` and `board.Modal.Accept()`. Only the receiver tells the query from the action. I am renaming the helper to `AcceptMessage` and leaving the window's own `Accept` as it is, because that is production API.

The helper keeps its signature and body. Every caller has to change: both viewer assertions, the three projects assertions, all blackboard format checks, and the fixture wrapper, which becomes `board.AcceptMessage()` delegating to `Build.AcceptMessage`. I should search the other test files for leftover callers. Nothing new needs pinning down, since the existing assertions already check the same strings.